Several transfer windows wait for the PC's 256-byte header block before they send or download anything, and each one keeps its own copy of the code that gathers that block. A block can arrive over several reads, so each copy keeps a running byte count and must reset it when the socket is reopened. That logic appears twice in this window and many more times elsewhere, so it is easy for one copy to drift or miss the reset. All handshakes should collect the header the same way, from one place, and keep their current retry and reconnect behaviour.

Today both handshake loops here, the sending one and the download one, call stream.Read into buffer at offset bajtyNaglowka, asking for 256 minus that many bytes. They add the result to bajtyNaglowka and stop, or go on to parse the time, once the total reaches 256. A read of 0 throws. The catch waits, reconnects, increments i and sets bajtyNaglowka back to 0. The other windows use the same pattern with different variable names: RecData, recvBytes, readBuffer, and 0x100 instead of 256.

The behaviour is right, but it is copied into every site. Every copy must get the offset arithmetic right and must remember the reset in the catch, and a fix to one copy does not reach the others. I want one shared routine in Common that takes the stream and the buffer, reads until it has all 256 bytes, and returns 256. If the peer closes, it returns 0. Each call site then only checks whether the result is 0, which throws and reconnects, or 256, which breaks or parses, and the bajtyNaglowka counters and their resets go away. I prefer this to keeping the counter and only moving the Read call into a helper, because that would still leave the reset duplicated at every site.

The hard case is a close in the middle of a block. The old loop would read a 0 and reconnect while keeping its count until the reset. The helper should return 0 in that case, not the partial count, so the caller goes through the reconnect path and counts an attempt. If it returned the partial count, the loop would spin and start a fresh header at offset 0 without counting an attempt. In the download path, the time text at offset 15 must be read from the complete 256-byte block after all the pieces are joined.

Tests should check the following. A header delivered in several pieces returns 256, with the bytes in order at offsets 0 to 255. A stream that closes before any data returns 0. A close partway through also returns 0. The time parsing still works on a header that arrives in pieces.